ToastManager keeps its singleton in a misspelled static field, `instantce`, and the handler for the toast-hide notification is called only `Observer`, which does not say what it handles. Both names should read correctly so the class is easier to follow and maintain. Behaviour must not change.

Right now `Awake` marks the GameObject as DontDestroyOnLoad and assigns `this` to the static `instantce`. The `Instance` getter returns that field. `OnEnable` registers a method named `Observer` with NotificationCenter for "OnToastHide", and that method sets `isShown` to false so `Update` can show the next queued toast. Nothing here is broken, but the typo and the vague handler name make the code harder to read. I'm renaming the field to `instance` and the handler to `OnToastHide`, which matches the notification it receives.

Both members are private, so in principle only this class refers to them. The public `Instance` property stays exactly as it is, and callers use that. I still need to search the project for any reflection or string-based use of "Observer" or "instantce". Any other file touched alongside this should be checked too. The notification string stays unchanged. Since behaviour is the same, hiding a toast should still let the next one appear.